When a warehouse result is recalculated and neither the surplus nor the shortage block has any rows, the additional summary text still shows the surplus/shortage text from the previous calculation. It should be empty instead, so users do not see stale figures next to a fresh result.

The method assigns the new list to netije_lst and resets netije_yaziyla to a formatted zero. It only assigns netije_yaziyla_additional inside the branch where stk_dowi_toplawyk and/or stk_dowi_toplawykMinus differ from OrtElz.BOSH. The existing comment even says that when both blocks are empty the field keeps its previous value, so a second run with no surplus or shortage leaves the old text in place. The same probably happens when netije_lst has no elements, since the whole block under isVarElemanBunda is skipped.

I could add an else branch that clears the field only after the two-block check. But that would not cover the empty-list path or any earlier exit. Clearing it to null at the top, next to the netije_yaziyla reset, covers every path, and the later branches overwrite it when there is content. I also need to update the comment, and I still need to check that whatever binds to this property handles null. A test should run the method once with surplus data and then with data that has neither surplus nor shortage, and expect null. It should also run once with an empty list and expect null.